Merging one project file into another duplicates users. Two files made separately can each contain a "bob", with different Ids and perhaps different case. After the merge the target holds two bobs, and the merged tasks point to the stranger. A same-named user should resolve to the target's existing user.

Today mapUser in the merge manager sends the source's default user to the target's default user. Otherwise it looks the user up with GetUserByID and falls back to the source user itself. The user-merging loop adds every user whose Id the target lacks. So an independently created "Bob" gets added as a second user, and tasks keep pointing at it. I'll make mapUser fall back to a case-insensitive name match over the target's user list, the same matching ProjectCopyManager uses, so both stay consistent. The loop then asks whether mapUser returns the user unchanged. Only then does it adopt and add the user. The newer-version update runs only when the Id really exists in the target. Otherwise a name-only match could overwrite a different-Id user.

The test builds two managers with "bob" and "Bob" and assigns a task to the source's Bob. It round-trips the source through SaveAndLoad and merges. It then checks that the target still has exactly one user, that this user is the original bob, and that the merged task's AssignedUser is that same instance.